In the rebuilt old menu scene, nothing in the category window leads to the level window. After pressing start, a user can't get to "Pilih babak", so level selection is unreachable except by raising the event by hand, as the tests now do. Picking a category should open the level window.

The scene builder in OldMenuScene attaches screen managers and tweens to each window: daily, sponsor and level. The category window gets no entry that anyone can click. LevelScreenManager responds to ScreenEventManager.OnGoToLevelScreen, but nothing in the source raises that event. The tests work around this by calling OnGoToLevelScreen(1) themselves after clicking startButton. In the real project the link is probably an inspector binding on a category button, which this code-built scene lacks.

I'll put a button named "CategoryItem" under the CategoryWindow transform. It gets a label, "Kategori 1", and its click raises OnGoToLevelScreen(1). I'm reusing the existing Button and Label helpers so it follows the same path a user takes. Raising the event straight from some other manager would hide the missing UI element. The tests then replace the direct event calls with "click CategoryItem". They should pin down that clicking it shows the LevelWindow level labels and hides MenuPanel and CategoryWindow.